The scaling helpers can read the map's current display scale, but nothing sets it. A user who types a scale such as 1:25000 cannot have the map jump to it. The map should zoom about the centre of its current view so the shown scale matches the request.

Today the scaling helper class offers GetCurrentDisplayScale and Get100ProzentMapOutputScale for a GeographicArea, plus ToIntScale, but there is no way to set the scale. I want a setter next to the getter. It takes the requested denominator, reads the current scale, and rescales the viewport about its own centre. A fresh matrix with ScaleAt, applied through Viewport.Transform, keeps the centre fixed and the aspect ratio unchanged. I prefer this to rebuilding a rectangle by hand, which could lose any rotation the viewport carries.

The factor is requested over current, because the viewport grows with the denominator: twice the denominator shows twice the width. I return early in several cases: a null area, a denominator that is zero or less, a current scale that is not positive (the `!(current > 0)` test also catches NaN), and a null viewport. A test should check that after the call GetCurrentDisplayScale returns the requested value and the centre of the viewport has not moved. It should also check that the early-return inputs leave the viewport unchanged.